When a CtBone wraps a native CT_Bone_c, it ignores the native data and only gets the defaults that the public constructor gives. Wrapped bones should carry the native bone's name, matrices, matrix index and attribute. Skinning and bone lookups depend on these values.

At the moment the internal CtBone(CT_Bone_c*) constructor only calls init(), and its comment admits the native bone is never read. Every wrapped bone therefore has a default name, identity-like matrices and default index and attribute. Anything that looks a bone up by name or uses its offset or transform matrix gets the wrong answer. The fix is to keep init() for the managed objects and then fill them in from the native struct. The name comes from b->name through the string constructor. The offset, init and transform matrices are copied into the existing CtMatrix4x4 storage with Module1.CT_M4x4_Copy rather than aliasing the native memory, so the managed bone stays valid if the native bone goes away. The index and attribute come from b->matrixIndex and b->attribute.

This depends on init() allocating the three matrices before the copies run. That still needs a check. The matrix pallet is also gaining a list constructor that overwrites MatrixIndex in list order, which is intended there. A test should build a native bone with a distinct name, non-identity matrices, an index and an attribute, wrap it, and assert that each field round-trips.